The `AlfaViewEntry.Types` enum members are getting consistent names across the codebase. This file still compares view entries against the old data workbench member name. It needs to use the new name so the build keeps working and data workbench sub-entries are still recognised and cleaned up.

This file checks `ve.Type` and `entry.Type` against `AlfaViewEntry.Types.DataWorkbenchView` in two places. The first gathers config names that start with "DataWorkbench_i_" into `dwbConfigNames`. The second marks such entries for deletion and registers them as user-hidden through `AddUserHiddenEntry`. The enum is being renamed project-wide, so `View` becomes `GraphicView`, `EvaluationType` becomes `Evaluation`, `ContentAreaPage` becomes `Page`, and the data workbench member is now `DataWorkbench`. The old identifier will no longer compile here.

I'm only swapping the identifier. I'm not adding an alias or keeping the old member, because the other call sites are also moving to the new names outright. The "DataWorkbench_i_" prefix test, the first-page-only deletion behaviour, and the hierarchy caveat in the comments all stay as they are. If the enum values are serialised by name anywhere, that still needs a look. A test should confirm that "DataWorkbench_i_" data workbench entries are still collected and deleted, and that other entries are left alone.